The scene code in the Display component no longer builds against the current shared interfaces and core libraries. The singleton, collections and type namespaces have been reorganised, the selectability and traversal-flag enums have new names and homes, and the stream API now loads a surface through an out parameter. The Scene class, and several neighbouring Display files, still refer to the old names and signatures. I want this file to compile cleanly against the new APIs with exactly the same runtime behaviour: node collapsing, proximity-traversal handling, resolved-graph init and shutdown, and ground-plane loading must all work as before.

Right now this file imports Core.Collections and Interfaces.Core.Singletons. Both are gone or no longer needed after the reorganisation, so I drop them. The collapse check decides whether a node can be collapsed. It compares the parent's Attributes.Selectability against a byte cast of Attribute.AttributeSelectability.FullySelectable. The proximity test in the resolve worker masks limitation.TraversalFlags with a byte cast of TraversalLimitation.TraversalFlag.ProximityTraversal. Both of those nested enum types have moved out to top-level types, Selectability and TraversalFlags, so the old qualified names no longer resolve.

For the selectability check I compare directly against Selectability.SelectableAlways and drop the byte cast. My reading is that the property is now typed as that enum, but I need to confirm its declared type, and also confirm that SelectableAlways carries the same meaning as the old FullySelectable. If the values or semantics differ, the collapse rule changes silently. The rule itself stays as it is: a node with no attributes, no parent, or a parent without attributes can't be collapsed, and neither can one whose parent is always selectable. For the traversal test I keep the byte-masking form and only swap the enum name to TraversalFlags.ProximityTraversal. That keeps the bit arithmetic identical to today and avoids relying on a Flags attribute or HasFlag.

The renderer parameters of InitResolvedGraph and ShutdownResolvedGraph are declared as Renderer.Renderer. After the namespace changes, the bare identifier Renderer probably binds to something else inside this scope, so the lookup fails or becomes ambiguous. Qualifying it as Display.Renderer.Renderer pins it to the renderer namespace without adding a using that could bring in new ambiguities elsewhere. The bodies stay as they are: init still sets mIsSceneResolvedGraphInitialized before calling into the renderer, and shutdown calls renderer.ShutdownResolvedGraph(this.TreeTop) before clearing the flag.

In deserialisation, LoadSurface now takes an out parameter, so I pass `out load` instead of `ref load`. The null initialisation of load becomes redundant, but it does no harm. The `as Plane` cast still turns a non-plane surface into null. The handle load for TopNode and the RenderCulling boolean are untouched. Other Display files need matching fixes and are moving in step. They reach Singletons.Application and Singletons.RendererFactory through the Interfaces.Core namespace, they get a static import of PlugIn.Globals, they use the renamed OcclusionGroupAttribute values, and they drop dead usings. I should still sweep the project for remaining references to the old enum paths.

Tests should check that behaviour hasn't moved. A node whose parent is always selectable must not collapse, while a node under a parent that is only partly selectable can. A proximity-traversal limitation on an ancestor must still reset the worker's root to that ancestor. Saving and loading a scene with a plane ground surface must restore it, and a non-plane surface must come back as null. InitResolvedGraph must leave the initialised flag set even when the renderer reports failure.